The subscription page that builds article cards in code is hard to read and maintain. Locals are named l, l2, l3, l4, l5, sl, ia, btn1, tgrSlider and a1, so a reader has to trace each one to learn what it holds. The platform check compares against the literal "iOS", and the subscription fetch goes through a throwaway task variable before it is awaited. I want the page cleaned up so its intent is obvious, with no change at all to layout, margins, tap handling or the data that is shown. This is part of a wider naming tidy-up across the Pages code.

Right now this page awaits ApiService.GetArticleSubscription(subscribeID) through a local named a1 that has no other use. On iOS it sets the status bar style when Device.RuntimePlatform equals the literal "iOS". It then lays out article cards in a loop. An index named ia starts at -1 and decides each grid's margin. A TapGestureRecognizer named tgrSlider opens the article. A label named l shows the subject, and labels l2 through l5, placed in a horizontal StackLayout named sl, show the editor icon and name, and the date icon and date. The see-more button is called btn1. None of these names says which label is which. For example, l2 is the date icon and l4 is the editor icon, which reads backwards.

Nothing here is broken. The problem is how easy the code is to read, and the same cleanup is going on in the neighbouring pages. Other pages are switching to Device.iOS, renaming loop and response variables, and dropping unused locals. I want this file to match them.

My plan is to rename locals only and leave every expression alone. The index becomes index. The recognizer becomes articleTapRecognizer because it opens an article, not a slider. The labels become subjLabel, editorIconLabel, editorLabel, dateIconLabel and dateLabel, and the stack becomes authorDateStackLayout, which matches the existing comment about the author/date line. The button becomes seeMoreButton, which also matches the comments around it. I'll fold the a1 task straight into the await, since keeping a separate task variable gains nothing when it is awaited on the very next line. I also considered pulling the card construction into a helper method or a DataTemplate, but that would change structure and make the change harder to check. Renames alone are easy to verify.

Device.iOS is a constant for the same platform string, so the condition behaves the same. Keeping the comparison on RuntimePlatform, rather than moving to something like OnPlatform, keeps the change small. I have to be careful with the margin branches. They compare the index with 0 and with findArticles.Count - 1, and the last branch also compares against Convert.ToInt32(FindArticleCntLabel.Text). Every occurrence must be renamed and no operator touched, so single-card, first, middle and last cards get the same Thickness values as before. The tap lambda captures the foreach variable article, not the index, so renaming the index cannot change which article a card opens. The see-more lambda captures the subscription's filter values, and those stay as they are.

Because these are locals, nothing outside the method refers to them, so no other file needs to change for this one. The compiler should catch any occurrence I miss. I should still search the method for stray uses of the old names, such as l, sl or ia.

For testing, a UI or snapshot check should show that with one, two and three articles the card margins are unchanged. That means a top of 20 for the first card, a top of 1 for later cards, and a bottom of 20 only where the original conditions gave one. Tapping each card should still open its own article, the see-more button should still pass the subscription filters, and the iOS status bar should still be styled.